Under Mono, editing a gain or offset cell in the grid shows a plain text box instead of the numeric spin box with its limits. The cells should edit through the spin box with the right minimum and maximum, on Mono as they do on Windows.

Right now both the gain cell and the offset cell call base.InitializeEditingControl before they touch the editing control (the gain cell only sets maxValue and minValue first), and the base is the text box cell. After that they cast DataGridView.EditingControl to NumericUpDownEditingControlGain or NumericUpDownEditingControlOffset and set Maximum and the other limits. Under Mono the text box cell's set-up probably puts its own text box where the grid's editing control should be. So the user gets a text box, and the cast may not give back the spin box at all. The grid already builds the editing control from EditType, so the base call does nothing these cells need.

I'll drop the base call in both cells and leave a comment saying why. I won't try to undo or patch over what the base does afterwards. Without that call, whatever the text box set-up did for style or the starting value is lost. The spin box set-up should probably cover that itself, and I still need to check it does. A test should open each cell for editing and check that EditingControl is the right spin box type, with the cell's min and max.